The game needs to build on the current framework, and this player-interaction file still blocks that. It imports the XNA GamerServices namespace, which is not available there. It also imports a backgrounds namespace that appears to be unused. The multiplayer score bumps for players one and two add a float literal. We want the file to compile cleanly with nothing else changing, so each point still adds one to the scorer's score.

This file pulls in Microsoft.Xna.Framework.GamerServices and SuperPuzzlePlatformerDeluxe.testgame.backgrounds. The same GamerServices import is being removed across the project's other files, so I drop it here too. The backgrounds import probably resolves to nothing this file uses, but I want to confirm that before dropping it. If the namespace no longer exists, keeping the import would be a compile error on its own.

In the scoring branch, PLAYER_ONE_SCORE and PLAYER_TWO_SCORE are each incremented by 1f. I still need to check how these fields are declared in the Multiplayer class. If they are integral, adding a float literal with += will not compile, because a float does not convert to int implicitly. The plain integer literal 1 works whether the fields are int or float, so I switch to it rather than retyping the fields. Retyping would also ripple into the HUD and anything else that reads them.

The combo lines beside them keep their existing arithmetic, and the player.id checks stay as they are. The test I want is a full build. After that, when player one or player two scores, the matching score should go up by exactly one and the other player's score should stay the same.